When the server is set up with a user database, logging in does not check each user's own password. Users must be accepted only with their own password, and a wrong password or an unknown user name must be refused. This has to hold both when the client sends the password as is and when it sends it hashed. We also need a test that starts a real server with a few users and checks both modes, because today nothing covers the user-database login path.

On the server side, the user-database branch of the password comparison in ServerConfig gives the wrong answers. When a user name is not in `users`, the plain-text path falls through to `return false`. That means "password does not differ", so the login is accepted. The hashed path returns false straight after the lookup, even when the user is found. It also derives the expected key from `password`, which is probably the general one, instead of the looked-up `actualPassword`. I am fixing those three spots. Here I need a test that would have caught them.

The test helper `StartServer` only writes a `[general]` ini with a single password. The simplest way to get users is to build the `ServerConfig` myself, set `userDatabase` and fill `config.users` the same way reloadUserdatabase would from the organisations. Creating a real user database with organisation tables would take far more setup and would test the reload rather than the login check. I am adding an optional `users` dictionary parameter, so every existing caller keeps the old behaviour. The config is only touched when the parameter is given. I keep "default" mapped to "secret" so the general password still exists in the map.

The test gives alice the password "apple", and "secret" is the other password in the config. It must pin three things: alice with "apple" connects, alice with "secret" is refused, and an unknown "nobody" with "apple" is refused. The last two are exactly the cases the current code lets through. I loop over `IPClient.HASH_PASSWORDS_AUTH` false and true so both comparison paths run. Because that flag is static, the finally block resets it to false before closing the socket, so other tests are not affected.